The NA-aware string helpers in Util (NotEmptyNotNA, EmptyOrNA, NAToEmpty, IsSameStringIgnoreCase) can only be called in the static style, such as Util.NAToEmpty(value). That reads awkwardly at the many places that check user fields. I want to call them directly on a string, such as "NA".EmptyOrNA(). Existing static calls must keep compiling, and every result must stay exactly the same.

Today these four helpers are plain static methods that take the string as their first argument. Each one already handles null and empty input through string.IsNullOrEmpty. That makes them good candidates for extension methods. Calling an extension on a null receiver is still just a static call and does not throw, so the null handling carries over unchanged. I only need to mark the first parameter with `this`. Bodies and documented quirks stay as they are: the whitespace difference between NotEmptyNotNA and EmptyOrNA, NAToEmpty testing "NA" on the untrimmed input, and IsSameStringIgnoreCase treating two empty strings as unequal. I prefer this over a separate extensions class that wraps Util. That class would duplicate the logic, and static callers like SettingsPage's Util.NAToEmpty(LocalPref.FullName) already compile against the same method.

Extension methods must live in a non-generic static class, so I still need to check that Util is declared static. Callers outside CylaRen.Helpers need that using directive to see the extension form. Other helpers in Util, such as the email and password checks, can stay static-only for now. A test should call each of the four as an extension: "NA".EmptyOrNA() is true, "  ".NotEmptyNotNA() is false, "na".NAToEmpty() gives "", and "REV".IsSameStringIgnoreCase("rev") is true.